The AI character script stores its right-side spawn point in a field named `rite_trans`, a misspelling that reads badly next to `left_trans`. The field should be renamed to a clear, correctly spelled name so the two spawn positions read as a matching pair. Spawn behaviour must stay exactly the same.

In `ai_character`, the start method fills two private Vector3 fields. `left_trans` is (-415, -35.19231, -1285) and the misspelled `rite_trans` is (-343, -35.19231, -1360). Objects named "Alexis" or "Vincent" go to the left point and every other object goes to the right one. After that, a force of the forward vector times 7000 is applied through the rigidbody. The odd name is the only problem. It hides the left/right symmetry and makes the field easy to mistype or miss when searching. This is part of a wider cleanup of unclear names across the scripts, such as `tame`, `cc`, `aiwen` and `GetDistancce`.

I rename the field to `right_trans` and leave `left_trans` alone, so the two names mirror each other. Renaming both to something like `*_position` would match `controller`, but that means more churn for little gain. The field is private, so only its declaration, the assignment and the use in the else branch need updating. Nothing outside the class can refer to it. I still need a quick project-wide search to confirm that nothing reaches it by string, such as a SendMessage or reflection call. A test only needs to check that non-Alexis/Vincent characters still spawn at (-343, -35.19231, -1360).